Our UI scripts still clone template objects by calling Instantiate and then casting the result with "as GameObject". The generic overload already returns the input's type, so the casts are redundant noise. We want them gone across the UI code, with clone behaviour unchanged.

Here m_GoNum is a GameObject, and so is m_LabNotice.gameObject. In current Unity the generic Instantiate&lt;T&gt; overload infers T from its argument and returns that same type, so each call already yields a GameObject. The trailing "as GameObject" is a leftover from when Instantiate only returned Object. It does no conversion, and if it ever did fail it would quietly give null instead of a compile error. Removing it leaves the five number slots and the notice clones created, parented, scaled and positioned exactly as before.

I'm making the same edit in the sibling UI scripts rather than adding a helper, since the real API already does the job. One case needs care: where the argument is not statically a GameObject, such as the UI_Curtain asset from UICommon.GetAssetFromDict, dropping the cast only compiles if that method probably returns GameObject. The compiler will confirm it. There is no runtime behaviour to test, only a clean build.